When deleting a cash box (a tbl_Sandog record), the check meant to block deletion of anything still used as a service-invoice account in the settings table is unreliable. The checks for the tax, toll, discount, executor-commission and service-sales-return accounts filter on the service-income account's table-name column rather than each slot's own. A cash box used in one of those slots can therefore be deleted, or the warning can fire for the wrong reason. Each check should test its own slot, so that deletion is refused exactly when the cash box is really referenced there.

The delete path for a cash box runs a series of lookups against tbl_Settings. Each lookup selects a Cd_Tafsl_Hesab_*_Khed column. When a row comes back, it appends a Persian warning to message, shows a MessageBox and returns before the delete. Five of these lookups, for Mal, Av, Tkhf, PorsMoj and Bargasht, filter on ID_tbl_Hesab_X_Khed for the id. For the table name, though, they all use Name_tbl_Hesab_DrAmad_Khed=N'tbl_Sandog'. So each condition pairs the id of one slot with the table name of a different slot, the service-income (DrAmad) one.

This is probably the result of copying the DrAmad query and changing only the selected column and the id column. The effects run both ways. Suppose a cash box really is the tax account for service invoices, but the income slot points at a tbl_Hesab row. Then the tax check finds nothing and the delete goes ahead, leaving the settings pointing at a record that no longer exists. The reverse case also happens: the income slot names tbl_Sandog, and the tax slot holds the same numeric id but belongs to a different table. The check then fires and the user gets a wrong warning about the tax account. Because ids are only unique within a table, the name column has to come from the same slot as the id column.

The fix is to make each query use Name_tbl_Hesab_X_Khed to match its own ID_tbl_Hesab_X_Khed and selected column. I am keeping the existing shape: the string-built SQL, the message text, and the early return. I am not consolidating the five checks into one query or a loop. That would be tidier, but it changes more than the defect needs. The per-slot warnings are also different for each check, so one query would have to work out which slot matched. The other form, which checks references against tbl_Hesab, has the same mis-pairing in its Mal, Av, Tkhf, PorsMoj and Bargasht queries. It should get the same correction, and its comment already warns that the name and id columns must stay paired. I will still need to look over the other base-info forms that run similar deletion guards for the same copy-paste slip. I also need to confirm that the Name_tbl_Hesab_*_Khed columns I am switching to all exist in tbl_Settings under exactly those spellings. A typo there would turn a silent logic bug into a SQL error at delete time.

Some edge cases matter here. If a slot's name column is NULL, the new condition simply does not match, and that is correct because the slot is unset. If a settings row has several slots pointing at the same cash box, the first matching check still returns early and reports only that one slot. That behaviour does not change. The DrAmad check itself is already correctly paired and needs no change.

For a test, I would set up tbl_Settings with the service-income slot naming some other table. I would then set each of the five slots, one at a time, to tbl_Sandog with the cash box's id. Deleting that cash box should be refused, and the warning should name the matching account. A second case should give the income slot tbl_Sandog with the id, and give the tax slot the same id under a different table name. Deleting should then not report the tax account. I would mirror both cases for the tbl_Hesab form.